Several test fixtures each build their own 16-bit PCM wave file byte by byte, repeating the same RIFF header code with small differences in channel count and sizes. This duplication is easy to get wrong, most visibly in the stereo fixture's header arithmetic. The tests should share one wave-writing path so that every fixture file is produced consistently.

Right now WriteStereo16 opens a BinaryWriter and writes the whole RIFF/WAVE header itself. That means "RIFF", the 36 + Frames * 4 chunk size, a 16-byte fmt chunk with format 1, two channels, Rate, a byte rate of Rate * 4, block align 4 and 16 bits, then the data size. Inside the same loop it fills the samples array and writes each frame's left and right values. The mono fixtures in the other test classes repeat the same header with the 2s in place of the 4s. I'll pull all of this into one internal static helper that takes the rate, channel count, frame count and a per-(frame, channel) sample callback. It derives the sizes as 2 * channels and interleaves the channels within each frame.

For this file, I'll fill the samples array first in its own loop and then pass a lambda that indexes it. WriteStereo16 still returns the same array. A test should check that the stereo file reads back with two channels at Rate and that left and right match samples frame for frame, which would catch a mistake in how the channels are interleaved.